The chat log does not reliably show an interview's transcript in the order it was said: the player's lines and the character's replies should alternate as spoken. Glossary links inside the character's lines in the log should also open the glossary, as they do in the live response.

In the built scene, the chat log's line pools are set up apart from its transcript layout. The reference screen gives each pool a template with a plain text child, and the interview builder wraps each line in a "Line" object. So the player's and the character's lines probably do not land as one list under the layout. The current test only checks that some player line appears ("You#3: Captain! Might I have a word"), so it would pass even if the ordering were wrong. I plan to build the transcript in one shared place: both pools sit on the transcriptLayout and each template is a linked text. Then the lines ChatLog puts last one by one become siblings in the order said, and their links are clickable.

The test should pin the order with a regex: the first "You(Clone)" line with the opening question, then a "Them(Clone)" line, then "You(Clone)#2". It should also open the chat log after the glossary check, follow "link Them(Clone) 3", and assert that the Glossary opens. Afterwards it has to close both the overlay and the log, so the rest of the interview flow runs from the same state as before.